When ladder diagrams are laid out, deciding whether a branch child shares the previous child's row relies on the unit preferring a "Left" position. That is a screen-direction notion, not a logical one. The check should instead ask whether the unit prefers to sit on the input side. The layout would then follow the unit's logical role rather than how it happens to be drawn.

In the branch layout loop, each child starts with _isnewbranch set to true. Before the final test, it can also be cleared depending on App.MC.S7Pro and the previous child. If it is still set, it is then ANDed with a check on the PositionPreferred flags of the first unit after branch column branchindex. Today that check tests the Enum_LadUnitPositionPreferred.Left bit. The result is inverted into _child.isladnewbranch. So a child joins the previous row only if that unit prefers Left. "Left" ties the meaning to a drawing direction rather than to the unit's role as an input.

I mean to test an AsInput bit on Enum_LadPositionPreferred. The surrounding comment should say "input" to match. This probably goes with a rename or reshaping of the preference enum elsewhere. Every other use of Enum_LadUnitPositionPreferred and every implementation of PositionPreferred still needs a look so the flags agree. A test should pin down these cases: an input-preferring unit after a non-destroying sibling shares its row under S7Pro, other units open a new row, and the first child always opens a new row.